The crew service's private dependencies have short, meaningless field names, so reading it means guessing which one is the save-context factory, the logger, the crew options, the economy settings or the pilot catalogue. Even the header comment that explains the write order points readers to one of these opaque names. The same problem exists in the facility service. I want every one of these fields to have a name that says what it holds, with the header comments matching. Nothing the game does should change: bookings, refunds, quotes, listings and log output must behave exactly as they do now.

Right now `CrewService` gets its database contexts from `jof.CreateDbContextAsync`, logs through `jom.LogInformation`, reads crew settings such as `joh.Training.CancelKeepPercent`, `joh.QuickHireHours` and `joh.Ai.Duty.ReleaseMinutes`, uses `joi.Penalties` and `joi.CostsFor` for economy figures, and uses `jok.Infos` for the pilot type catalogue. None of these names tells a reader what the field is. The file header comment says "open a context from jof", so even the documentation depends on the opaque name. It is unclear why the fields are named this way. What matters is that the code is hard to follow.

I plan to rename the fields to `_saves`, `_log`, `_crewOptions`, `_economy` and `_pilots`. The leading underscore matches the fields the class already has, `_game` and `_places`, so the new names fit the existing style. One alternative is to keep the names and add a comment at each use. That leaves every call site still unreadable and lets the comments drift out of date. Another is to wrap the dependencies in a new helper. That would change structure when all I want is clearer names. A plain rename is the smallest change that fixes the readability problem.

`CrewService` is a partial class spread over several files, so each field has to be renamed everywhere at once, or the build breaks. The files I know need changes are: this one, with the training booking, cancellation, listings and travel quotes; the candidate generator, which uses `MultiEnginePercent`, `TypeRatings`, `TotalHours`, `HoursPerRating` and `CandidateDays`; and the trip-timing and quick-hire helpers. The field declarations and constructor assignments must change too, and I still need to check every partial for leftover uses. `FacilityService` has the same issue with `jyc`, `jyi` and `jyj`. I will rename those to `_saveFactory`, `_pull` and `_newswire`, and update its header comment, which mentions `jyc` and `jyi?.Forget()`.

No expression may change, only the identifiers in it. The cancellation refund still computes `FeeUsd * (1 - CancelKeepPercent / 100)`, rounded to whole dollars away from zero, and pays nothing when the course has already started. The ledger description still shows `100 - CancelKeepPercent` formatted with `:0`. The booking log message keeps the same template and placeholders, so structured log fields stay the same. When travel is needed, booking still hands the unsaved context to `GoAsync` instead of calling `SaveChangesAsync`. `QuoteSendToAsync` still takes no hold, while `SendToAsync` still enters `_game` before opening a context.

I also need to make sure no new name clashes with an existing member or a local variable. In `SendToAsync` there is a local called `_gameHold`, which doesn't collide with any of the new names. Inside lambdas such as the `TripTimings.Of` projection, the renamed fields are captured the same way as before. Anything that reaches these fields by name through reflection would break, and I doubt anything does, but I should search to confirm.

Since the behaviour must stay identical, the existing tests should pass without edits, and that is the main thing to check. Some tests are worth having, if they don't already exist. One should pin the cancellation refund, matching the comment's example of a fee of 1000 with 25 percent giving 750 back, and no refund after the start. One should check that a booking without travel is saved and returns an empty list. One should check that a booking that needs travel goes through `GoAsync`. One should confirm that candidate generation with a fixed `Random` seed produces the same ratings and hours as before.